Exporting a model with structure types or integer-typed constants misbehaves. The closing name of a generated struct typedef can disagree with the name used to refer to that type elsewhere in the output. An experiment value of the wrong type for an integer parameter is not reported as "has incompatible type".

The struct formatter ends each typedef with the raw `type.Name`. Other places probably refer to structure types through `names.GetName(typeof(StructureType), type)`, which can rename or disambiguate. When the two differ, the UPPAAL output declares one name and uses another. I'll take the name from the same `names` lookup so the declaration always matches its uses. Whether every other use of a structure type's name goes through that lookup still needs a look.

For integer constants, the check is inverted: it throws when the value's type is assignable to `int`. A value of any other type passes the check and then reaches the `(long)` cast. Since the cast only accepts a boxed `long`, I'll reject anything `long` is not assignable from. That leaves `long` as the accepted type, which probably matches how parameter values are parsed. Tests should pin down that an integer `-E` value exports and that a real or boolean one gives the "has incompatible type" error.